The test harness that drives the game can only start a solo game with a fresh random dice seed. That makes in-game tests of dice-dependent actions non-repeatable. Tests need a way to ask for a fixed seed so that each run plays the same dice.

Today the Play helper builds a "dotnet" process with the program path. It adds "--server 127.0.0.1:PORT" only when a non-zero serverPort is given, then redirects standard input and output and feeds the commands. There is no way to choose the seed. The game now accepts "--seed N", which GameScenario passes to the scenario manager's m_overwriteImpulsionStartingSeed, where 0 means a new seed each game. So the helper only needs an optional seed parameter that defaults to 0. It adds the flag when the value is non-zero, the same way serverPort works. Existing callers then keep the current behaviour unchanged. Passing the flag even when the seed is 0 would behave the same, but skipping it keeps the command line matching what existing tests already produce. Negative seeds are forwarded as they are, because the program parses them with int.Parse.

A test should check that two runs with the same non-zero seed print identical output for a dice-dependent action, such as an attack after the panzers are approached. Passing no seed must still work.